The admin control has two problems in what it sends to the browser. Its text container id points at the inner body element instead of the text container. Under cultures that use a comma decimal separator, the minimum search resolution dropdown lists values like "0,5", which the client script cannot read as numbers. Both should work the same regardless of server culture.

In GetConfig the format string fills its second slot with an id built as "MainContent_{ID}_{name}". Today that name comes from m_bodyTextContainerId. The very next argument is also m_bodyTextContainerId, so the client gets the body container where it expects the text container. I build that id from m_textContainerId instead and leave the body container argument as it is. The dialog's GetConfig builds its own textContainerId from the literal "FindItAdminBodyContainer". Its comment claims the control must build the same id, which stops being true after this fix, so that comment also needs rewording. A test should check that the control's textContainerId ends with m_textContainerId's value.

For the dropdown, resolution.ToString() uses the current culture. I switch it to ToString(CultureInfo.InvariantCulture) so the text is always dot-separated, because the client script parses it as a number. System.Globalization probably needs a using in this file. Any code that matches a stored resolution against these item texts, such as setting SelectedValue, probably has to format with the invariant culture too, and that still needs a look. A test should set a comma-decimal culture and check that 0.5 is listed as "0.5".